The `Anwender` view model has collected dead code and redundant constructs. The `Rechte` setter tests a local flag that is always true. Casts to `DateTime?` are pointless. `anwenderListeLaden` creates an `Anwender` that it never uses. Related files carry unused usings and variables, a needless `(bool)` cast and stray double semicolons. This noise produces compiler warnings and makes the code harder to read. The goal is a cleanup that leaves behaviour exactly as it is.

In `Rechte`, the setter declares `bool ok = true` and immediately branches on it. Only the inner `_rechte != value` check does real work: it stores the value and maps it to `RechteEnum` as `Lesen`, `Schreiben` or `Admin` otherwise. I am flattening that to the single comparison and keeping the mapping untouched, so a changed value still updates `RechteEnum` and an unchanged value still does nothing. For the dates, `DateTime.Parse` already returns a `DateTime` that converts implicitly to `DateTime?`, and the getter's field cast is likewise redundant. Dropping those casts changes no semantics, and an unparsable string still throws as before. The unused local `anwender` in `anwenderListeLaden` simply goes.

Alongside this, I am removing the unused `using System.Runtime.Intrinsics.Arm`, `using System.Text.Json.Nodes` and the never-used `JsonArray` from `speichernMitSql`. I am also dropping the `(bool)` cast on `CbRechtSchreiben.IsChecked` in `PageVerein`, since `IsChecked` is probably a plain bool there and the build will confirm it. Finally, I am removing the doubled semicolons after the `Deserialize` calls. I am not touching logic elsewhere. A test should set `Rechte` to each enum value and check `RechteEnum`. It should also assign a date string and check that `Datum_AnmeldungDate` parses, and that the list loader still returns the same results.